When an account's order quantity is 0, the quantity parameter for the margin-to-product-NAV ratio mode (case 25) shows the stored fraction as-is. The neighbouring market-value mode shows its ratio multiplied by 100. Users see inconsistent, misleading values, so case 25 should also display as a percentage.

In case 25, when OrderQty is 0, QtyParameter is set straight from AccountInfo.CurrMarginPropPdNav. The next mode reads MarketValuePropPdNav, which is stored as a fraction, and multiplies it by 100 for display. Its comment even says that case 25 shows its ratio unscaled. CurrMarginPropPdNav is probably also a fraction, so case 25 shows something like 0.35 where the user expects 35. I'll scale it by 100.0 in the qty-zero branch to match the market-value case, and reword that comment so it says both cases scale. Doing it at the display assignment keeps the stored AccountInfo value untouched.

The else branch for nonzero OrderQty is a separate path that I'm not changing here. It still needs a look to confirm it doesn't expect a fraction in QtyParameter. A zero ratio stays 0. A test should check that with OrderQty 0 and a ratio of 0.25, QtyParameter comes out as 25.